The main Bluetooth manager form has misleading names: the send-data button's handler is called button1_Click and the form's load handler is FrmBluetooth_Load, while the form itself is FrmMainBT. Names should match their controls and form so the code reads clearly and maintainers can find things.

This designer file wires btnSendData.Click to button1_Click and the form's Load event to FrmBluetooth_Load. Those names probably date from when the button and form were named differently. They no longer match btnSendData or FrmMainBT, which makes both handlers hard to find. The same cleanup pass also renames the timer field i to hintIndex, switches the key handler to Keys values, and fixes the SaveDeviecs spelling. This file only needs its two event subscriptions pointed at the new names, btnSendData_Click and FrmMainBT_Load.

I could leave the method names alone and rename only the subscriptions, but the two have to agree or the build fails. So I rename the methods in the code-behind at the same time. The button handler's definition needs a check to confirm it is renamed too. Nothing changes at runtime. The test is simply that the project compiles, the form still loads and runs its FormLanguage setup, and clicking the send-data button still does what it did before.